When the game server connection drops during a match, the client does not recover into the arena. The match should be entered again on the reconnect path, returning to the same turn, actor HP and positions it had. An opponent's dropped connection, which ends the arena as connection-lost, should leave our own session alone.

Right now this context builds its `_netClient`, runs `InitControllers`, and on `LeaveContext` only cleans the client up. Nothing in it listens for a lost connection. So when our server goes away the arena is torn down and nothing leads back into the match. The test side already relies on the reconnect path: setting `MyInfo.CheckReconnect` to `Reconnect` and loading the `MatchGame` context. I'll register with `EventSystem` when the context is built and unregister in `LeaveContext`, so no stale handler is left. The handler for `OnLostConnection` acts only when `IsConnected` is false. That keeps an opponent's loss, which leaves our connection open, from having any effect.

In the test, I stop the game server, wait for the arena to go, then start it again. It should wait for a successful finish and check that `CheckReconnect` is back to `None`. It should also check that the current turn actor and each actor's serial, HP and position match the state from before the stop. Probably the explicit `CheckReconnect = None` reset in `EnterArena` is no longer needed.